DataUtils.GetDataTable only resolves a dotted data member such as "Cliente.ClienteContato" by looking up the part after the dot as a relation name. Passing a table name there, like "Cliente.Contato", fails to find the child table. The dotted form should accept either a relation or a table name. A name that matches neither should yield null rather than an error.

Right now, when the data member has a dot, GetDataTable keeps only the text after the first dot and goes straight to ds.Relations[dataMember].ChildTable. So a table name after the dot is never tried. When no relation has that name, the indexer probably returns null, and reading ChildTable on it throws instead of giving null. The plain, undotted branch already checks ds.Tables.Contains before indexing, and I want the dotted branch to guard its lookups the same way. It should check the tables first, then fall back to a relation's child table only when the relation exists. Otherwise dt stays null. Checking tables first means that if a table and a relation share a name, the table wins. I accept that because both normally point to the child anyway.

The tests should cover three cases on the master/child DataSet. "Cliente.ClienteContato" still returns the child table through the relation. "Cliente.Contato" returns the same child through the table name. "Cliente.Endereco", which matches nothing, returns null. The existing cases for "Cliente", a table passed directly, and a null member must keep passing.